In the section-name search handler, the local list that holds the filtered suggestions is called lstTempDistributionSubstation. It actually holds matching section names, not substations, which misleads readers. The variable should get a name that fits its contents, with no change in behaviour.

When the entry text changes and lstStrSectionName is not null, the handler hides the error label. It then filters lstStrSectionName with a case-insensitive substring match against SelectSectionEntry.Text. If anything matches, it binds the result to SectionNameList.ItemsSource and shows the list. The filter and binding are correct, but the temporary is named lstTempDistributionSubstation. That name probably came from copying another search handler, and it suggests this code handles substations when it only deals with section names. The same copy-paste leftover appears in the sibling views (project-name and BOM names), which I am renaming in the same pass.

I am choosing lstTempList here, a plain temporary name that matches how briefly the list is used. I am not touching the filter logic, the Count() check or the visibility handling, so behaviour should stay identical. The rename affects only the declaration and the three uses that follow. A quick check that the suggestions still filter as before is enough, since no logic changes.